ValidateWithRPN ignores the encrypted key the object already holds and always validates whatever sits under ProductKey in the current user's registry, creating that entry if it is missing. It should validate the key it was given, without touching the registry.

Right now ValidateWithRPN sets value from _EncryptedKey, then overwrites it at once with RegEdit.GetValue on CURRENT_USER, _RegistrySubKey, "ProductKey". Because createNew is true, a missing subkey and value get created empty on first run. So the field is dead in this method, a caller that supplies a key gets it silently replaced, and a plain check writes to the registry. The doc comment also names ProductKey as the source. I will drop the registry read and keep _EncryptedKey as the only input. I am not going the other way, dropping the field and keeping the read, because the object already carries the key and callers can decide where it comes from.

The comment should say that EncryptedKey, not ProductKey, holds the "user|name|key|number" or "date|installdate" text. It still needs a look whether _EncryptedKey can be null. The old read always returned a string, and value.Equals on null would throw inside the try. Callers that relied on the implicit read probably now need to load the stored value themselves before constructing the object. A test should pin down that the supplied key decides the result and that validating creates no registry entry.